The drive security form fails to open when the WMI service object cannot be obtained. It should open anyway, with an empty device list. Drive selections must still be saved to the settings file when the user leaves through the Back button.

Today `_remoteObject` is a field initialised with `GetObject("", Nothing)`. That call runs while the form is being constructed, so if it throws, the form never opens. The device listing already wraps its `CallByName` loop in an outer Try, and a failing query there just ends the listing. `RefreshDeviceButtons` still runs afterward. So the fix is to leave the field unset and obtain the WMI service with `GetObject("winmgmts:")` right before the `For Each`, inside that same Try. A host without WMI then only shows an empty device list. I keep the loop body and the per-device catch unchanged.

The form's controls have been renamed, so `Handles` clauses naming the old controls probably no longer compile. `SaveSecuritySettings` must now handle `BackButton.Click`. It still copies `FileListView` into `_driveSecurityState` before `AppSettings.Save`. Other handlers in the form need the same rewiring, and the designer names should be checked against them. A test should confirm two things: the form constructs when `GetObject` fails, and clicking Back persists the list-view choices.